The beauty theme config record only holds a theme ID and name. The config tables now also give each theme a nature. Clients can't read that value, and it can't be sent across the wire. The record needs to carry the theme's nature through serialization so game code can use it.

Right now g_beauty_theme serializes Theme_ID and then Theme_Name, and deserializes them in that order. It fails as soon as any read returns false. I'll add a string field, Theme_Nature, and initialize it to string.Empty in the constructor like Theme_Name, so it's never null when written. It goes at the end of both serialize and deserialize, read with the same uint.MaxValue length limit as Theme_Name. I'm appending it rather than inserting it in the middle because the field order is the whole format. Writer and reader have to agree exactly, and a misplaced field would quietly shift every later value.

This follows the same pattern as the other config records changing alongside it, such as g_girl_dream, g_random_dialog and g_girlactionandsoundconfig. The exported binary config data probably has to be regenerated with the new column, because old data will now fail to deserialize once the reader runs past the end. Whatever produces the data on the other side needs a look too. A test should round-trip a record with a non-empty nature and check that truncated input returns false.